The voice control panel throws a NullReferenceException when it is opened in the Visual Studio designer. In design mode the listener is never created, yet the checkbox and combo box event handlers still run when the designer sets their values, and they assume a listener exists. The control should load and be edited in the designer without errors, while behaving the same as before at runtime.

InitListener returns early when DesignMode is true, so the listener field stays null in the designer. The event handlers still fire there, because the designer sets chkRunning.Checked and the SelectedItem of the combo boxes. These handlers are chkEnabled_CheckedChanged and the SelectedIndexChanged handlers for cmbControlSwitch, cmbCaptureToTwain, cmbCaptureToFile and cmbUpdateAeAf. Each one dereferences listener directly, so each one crashes. Another option is to check DesignMode in every handler. That is weaker, because DesignMode is probably unreliable for nested controls and during construction. The real precondition is whether a listener exists, so I check for null. The combo handlers make a single call, so null-conditional calls are enough. The checkbox handler uses listener.Running twice, once to set it and once to pass to EnableControls, so it needs an explicit early return. That also means EnableControls is not called without a listener. I also update the comment in InitListener so it says the handlers tolerate the null listener.

Other handlers in the file that touch listener still need a look to see whether they need the same guard. A test should create the control with no listener, change the checkbox and each combo selection, and confirm nothing throws. With a listener present, it should confirm the listener still receives Running and each Set*Choices call.